The crumble puff effect (EeL_btl_crumble01_km02_a05p0) works, but its emit routine E and its per-frame routine P are hard to read and hard to change safely. Locals are called num through num15, flag, vector2 and similar, and magic literals such as 3.40282347E+38f and 1.57079637f stand in for well-known values. I want the file readable, with names that say what each value means, so that its behaviour can be checked against the comments and against its sibling crumble effects. The rendered output must stay exactly the same.

Today E counts down m_emit_frame. Each time it goes due, it tries to spawn two particles. For each one it rolls a life of 45 plus or minus 15 and skips the particle if the overshoot is already past that life. It then scans up to 32 slots across the two blocks for a free Ptcl, whose frame equals the float maximum. A found particle gets an elliptical start offset, a shell-like depth, a spin and a square size. P walks each block's used slots from index 15 down. It advances or settles frame, frees slots whose frame passes life, and eases speed toward zero. It then computes size and alpha curves, flips UVs by bits in unique, and writes vertex position, UV and colour. None of this is wrong. It is just expressed in names like num2, num6, num9 and vector6 that carry no meaning, so the existing comments are hard to match to the code.

I am changing naming only, not logic. Each local gets a name taken from its role. num becomes frame and flag becomes enable. num5 becomes overshoot, num6 becomes life, and num7, num8 and num9 become find_x, find_y and rest. In P, the GetTRS outputs become emit_pos, emit_rot, emit_scale, rot_mat, pos, right and up, and the boolean it returns becomes scaled, since it gates the per-axis multiply by emit_scale. The bounds UVs become uv_min and uv_max, and the per-quad pair becomes uv_a and uv_b. The sentinel literal becomes float.MaxValue everywhere, including the Ptcl field initializer. 3.14159274f becomes rymUtil.PI, 1.57079637f becomes rymUtil.PI_2, and 0.5235988f becomes rymUtil.PI_OF_6S. I leave 4.71238899f as it is, because I don't want to rely on a constant I haven't confirmed exists.

I could restructure further: fold the duplicated k and k2 size factors, drop the unused t, or pull the slot search into a helper. I won't. The same shape appears in the sibling crumble effects, which get the same renaming, and keeping them parallel makes it easy to compare them side by side. Folding intermediates is fine only where it is trivially equal. In P the extra frame and num4 temporaries collapse into rate = ptcl.frame / ptcl.life. The cast on frame_num can go because frame is already a float. I keep the reuse of one variable for two purposes where the code already does it. r holds the radius, then the angle, then the depth factor. k holds the size factor and later the alpha. Splitting those is a separate decision.

The risky edges are bit-exactness. float.MaxValue equals 3.40282347E+38f exactly, so the equality test that marks free slots behaves the same. For rymUtil.PI, PI_2 and PI_OF_6S I still need to check that they are floats with exactly the values of the literals they replace. A last-bit difference would shift the random spin, the start offset angle and the speed jitter, and the output would drift. I also need to keep every m_rand call in the same order and count, so the random stream stays aligned.

The other crumble effect classes get the same treatment so the family reads consistently. While I'm there, it is worth a look at whether any of them still compare against a shortened sentinel literal. That is outside this file, though.

A test should pin down that nothing visible changes. With a fixed random seed and a scripted sequence of elapsed_frame values, including a long frame that forces several catch-up emissions and a run that fills all 32 slots, the vertex positions, UVs, colours, m_active_num and per-block use_count after each P call should match the current build value for value. It should cover both values of update_color and both the scaled and unscaled GetTRS paths.